The contour-segment code in TerrainField re-reads the corner heights from the Heights grid inside each of the four edge-interpolation helpers and packs them into throwaway tuples. This is noisy and easy to get wrong. The helpers should interpolate using the cell's corner values directly, with the contour output staying exactly as it is today.

Right now each local helper, TopEdge, BottomEdge, LeftEdge and RightEdge, builds a tuple from two Heights[gy…, gx…] lookups and then does Lerp with (level - a.Item1) / (a.Item2 - a.Item1). It works, but it means eight extra 2D array reads per cell. The Item1/Item2 naming also hides which corners are involved, so a swapped index would be hard to spot. The helpers are probably declared after h00, h10, h01 and h11 are set for the cell, and those are the same four corners. Top maps to h00→h10, bottom to h01→h11, left to h00→h01, right to h10→h11. I still need to confirm those locals hold exactly Heights[gy,gx], Heights[gy,gx+1], Heights[gy+1,gx] and Heights[gy+1,gx+1]. I also need to check that nothing mutates them before the helpers run.

Using the captured locals is simpler than adding a shared edge helper that takes two heights. The four bodies then read as the geometry they describe. This is not a behaviour change. Division by zero on an edge with equal endpoint heights behaves as before, because the values are identical. A test should pin down that contour segments for a small hand-made grid, covering several cases and saddle-like cells, match the current output exactly.